The deprecated high-level simulators manager breaks in two situations. A coupler that lists the same protocol twice makes setup throw when it should produce one simulator. A manager that found no simulator makes SimulatorLoop throw, and because that loop runs on the thread StartSimulators starts, the throw ends the whole process. Both cases should be handled quietly.

Today Init fills _simulatorsCount with Add, keyed by protocol value, and DiscoverSimulators fills _dicSimulators with Add, keyed by interface label. A protocol listed twice in SimulatorInfo.InterfaceList therefore hits a duplicate key and throws. I could reject or dedupe the list up front, but keeping one entry per key matches what the dictionaries already model, so I will switch both to indexer assignment. A second simulator for the same label simply replaces the first. SimulatorLoop calls _dicSimulators.First() to take the shared ComSimulator, and that throws when the dictionary is empty. This happens, for example, when a FeliCa interface is listed but no case in the switch builds a simulator for it. An early return when the count is zero is the simplest fix, since with nothing to wait on there is no loop to run.

Tests should check that a manager with only an unsimulated protocol runs SimulatorLoop to the end and that StopSimulators then completes without throwing. They should also check that NFC listed twice yields a single CHLNFCSimulator from GetSimulatorInterface. The comments that describe the throwing behaviour need rewriting.